Two bugs involve stations. First, when a player builds a platform that creates a station and then removes it, the station stays registered as valid. Repeating this fills the station table until no new platform can be built. A station with no building and no remaining platform should go away, and travellers bound for it should be dropped. Second, "this month's passengers" never becomes "last month's passengers" at month end.

Today `removeFoBuild` on `MainCanvas` only asks `Heisoku.removeFoBuild` to drop the platform building and then fixes the map indices. `Form.renew` notices when a form has lost all its buildings and sets `m_st[n]` to -1, but it never looks at the station that form belonged to. So a platform-only station keeps its `m_y` and stays valid indefinitely. The station table has a cap (I believe 50), so build-and-remove cycles eventually exhaust it.

The fix is in two places. In `Form.renew` I remember `si = m_st[n]` before clearing it. If `Station.isUsed(si)` is 0, meaning there is no station building and no other form, I invalidate the station by setting `m_y[si] = -1`. This reuses the existing "free slot" convention, so `Station.add` can hand the slot out again. In `removeFoBuild` I look up the station index with `searchStIndex_myx` from the F-end coordinates before the removal, because afterwards the lookup may no longer resolve. If the station is invalid after the removal, I call `Traveler.remove_Station(si)` so no traveller keeps pointing at a dead index. Placing the invalidation in `renew`, not in `removeFoBuild`, covers every path that empties a form.

For the month rollover, the account-closing block already resets `Train.m_IncomeM`. I add the same kind of step for stations: copy `m_PTM` into `m_PLM`, then zero `m_PTM`. Two tests pin this down. One existing test seeds `m_PTM`, advances the clock to the last hour of the month, and asserts that the values roll over. A new test builds and removes a platform 60 times, asserts the station goes invalid each time, and checks that a final construction still succeeds.